Starting the game never shows the message of the day: after sign-in, players go straight to the HUD and miss the news panel. It should greet them on the way in, before the adaptive offer. The tests should also cover the menu's help center button opening the help center.

In this test file, the restart scenario clicks playBtn and then closes only the special offer's storeCloseButton before comparing badges against the first start. Once sign-in opens the MOTD panel whenever the account has a non-empty message, that panel sits on top first. It probably blocks the world while open, so the offer's close button likely can't be reached until the MOTD is dismissed. I add a click on MOTDPanel/closeButton right after playBtn, mirroring the shared startup helper, which now closes both popups. I don't restructure the restart path around that helper; I keep the explicit sequence so the test still shows the same order as a first start.

I also add a test that, from a started host, opens HUD/btnMenu, clicks MenuPanel/helpCenterButton, and checks that the help center URL appears in EngineLoop.openedUrls. Both clicks must return null, so a missing or blocked control fails the test.